The download worker has two problems. If Terminate is called right after Run, the new thread can undo it when it starts, so the worker keeps running and Terminate may wait on it. Also, when a response stream ends before the whole chunk arrives, the partial data is written and treated as a finished chunk, which leaves a corrupt file. Both need fixing so stops are honoured and only complete chunks count as done.

Right now Run starts a thread, and that thread's first action is to reset _exitEvent and _terminateEvent and set _terminated false and _running true. A Terminate that lands between Run returning and the thread being scheduled therefore sets the event and the flag, and then the thread clears them. The loop then waits for a job instead of exiting. The fix is to move those four assignments into Run itself, before the thread is created, so that anything Run's caller does afterwards comes strictly after the reset. I also have to correct the doc comment on _terminated, which says the flag is cleared inside the worker thread.

In the chunk download, the read loop stops either when bytesRead hits 0 or when dataCount reaches job.ChunkLength. After it, the code writes dataCount bytes to job.Writer regardless of which one happened. If the server closes early, a short chunk gets written and, probably, marked cached. I will check dataCount against job.ChunkLength after the loop and throw before the write, so the existing exception path handles it like any other failure. I need to confirm that this path requeues the chunk. Tests should cover two cases: a Terminate issued immediately after Run makes the worker exit, and a stream that returns fewer bytes than ChunkLength leaves the chunk unwritten and retried.